When an enemy attack has a power above 1, the cannon's life bar hides the wrong icons. Life drops first, and then icons are hidden counting downward from the new life value. A hit of 2 from full life therefore leaves the last icon lit and leaves a gap in the bar. The bar should always show exactly the first life icons, with the trailing ones hidden. The tests should check which icons are visible, not only how many.

In fire.ChangeMaterial, life is decremented before the loop, and the loop then hides GetChild(life-i) for i from 0 to attackpower-1. With power 1 this is fine: from 5 the new life is 4, so child 4 is hidden. With power 2 the new life is 3 and children 3 and 2 are hidden, while child 4 stays active. The fix is to walk upward from the new life and hide life+i, which covers children 3 and 4 in that case. I also want the doc comment to describe the same range. The current test, AnAttackHidesALifeIconPerPoint, only compares a count from IconsShown. That count is 3 either way, which is why the bug slipped through. I'll rename the test and make it assert each of the five children, expecting activeSelf to be true exactly when the index is below shown. That pins down the position of the hidden icons as well as their number, for both the power 1 and power 2 cases.

While editing this file I'll also tidy up the other message sends in it. The hit test and the back-button test call SendMessage on the component, and one of them passes a null argument. I'll send through the component's gameObject and drop the null. That makes the target explicit and matches how the attack test already sends "attack" to the enemy GameObject. It is probably worth checking that the engine treats component-level and GameObject-level SendMessage the same way, so the expected life, score and host calls stay as they are.